Inside the test project's namespace, the name `CommonLibrary` names both the library and the test namespace, so library types are awkward to reference from the tests. The test namespace should use a name that cannot be mistaken for the library's.

Separately, the timer that shuts down the dispatcher in the debounce timing test should fire only once, so the test ends cleanly.

The test classes (TimingTests, TourTests, JsonTests, CapTests and others) all sit in `Tests.CommonLibrary`. Inside that namespace, a qualified name starting with `CommonLibrary.` probably binds to `Tests.CommonLibrary` before the real library root. That makes full qualification of library types fragile. The `using` directives sit above the namespace declaration, so they should still resolve to the library. I'll rename the namespace to `Tests.Library` everywhere it appears, including the XML round-trip helper. Any other file that refers to `Tests.CommonLibrary` still needs a check, because leftover references would break the build.

In TimingTests, the `stop` DispatcherTimer calls `dispatcher.InvokeShutdown()` on each tick but never stops itself. It can therefore still be running while the dispatcher shuts down. I'll cast the sender to DispatcherTimer and stop it inside the handler before shutting down. That is simpler than holding an outer reference to `stop` inside its own lambda. The debounce test's assertions stay the same. It should keep passing and still end once `Dispatcher.Run` returns.